The comments above the axis-saving loop in the XML export are misleading. They say each grid needs only AxisCount rows, but the loop runs AxisCount * 2 times. They also describe the Axis elements in a way the code does not back up. The comments should state the real row requirement and how the elements must be read back.

The loop that writes the Axis elements runs from 0 to AxisCount * 2 and indexes Rows[i] on each grid it reads. The comment above it says every grid needs at least AxisCount rows, which understates the bound by half. Anyone sizing a grid from that comment would hit an out-of-range throw on Rows[i]. The second comment says each Axis element is one grid row, namely the RUN and OVERRIDE rows of each axis. Nothing in this loop confirms that mapping, so I would rather not assert it. What the code does guarantee is that the elements differ only by the index in their name. So I will say that a reader has to look them up by the same Axis-plus-index names.

This is a comment-only fix. Behaviour does not change, including the uncaught ToString throw on a null cell Value, which the comment already notes. Count still holds AxisCount while the loop writes twice that many Axis elements. That mismatch deserves a separate look, along with whatever code reads this XML back. No test is needed for comment text.